Two test classes each define their own private helper for pressing the interact input: set the button, step the engine, release it, then run a few frames. The copies can drift apart, and then quest tests and item tests would press interact differently. I want one shared definition that both classes use. The item tests should also stop carrying the bag-equip slot-count test.

Right now `QuestTests` has a private static `PressInteract` that sets `Player.InteractButton` to true, calls `EngineLoop.Step()`, sets it back to false and runs three frames. `ItemsInPlayTests` has its own private helper with the same name that does the same thing. I could move the helper into the `EngineTest` base class, since both classes already derive from it. But the base class serves every engine test, and only these two need this input sequence. So I'll make the `ItemsInPlayTests` copy `internal` and have `QuestTests` call `ItemsInPlayTests.PressInteract()` in both places, at the chest and at the map pickup. Internal is enough because the tests share an assembly. The quest tests should keep asserting exactly what they assert now: the chest is interacted, the map quest is added and later reaches `Completed`. That confirms the shared helper drives the same frames.

I'm also dropping `TheBagEquippedInANewGameAddsItsSlots` from this class. It calls `data.Equip` directly instead of acting through play, which is probably why it fits this class poorly. I still need to check whether another test covers the `ConsumableSlotsWithoutBag + inventorySlotCount` expectation, so that coverage isn't quietly lost.